Level 1, the movement tutorial, is built with only its hint text ("Follow the arrow and walk out through the escape point."). Nothing marks its steps along the walk to the escape point. The tutorial should get step markers on that path, each one the next step, so the tutorial can advance as the player moves forward.

Right now RegisterLevels clears the level list and registers level 1 the same way as levels 2 through 20: a plain Level call with a hint string, and the returned definition is thrown away. Level 1's StickManSpawnDef has a TutorialColliderObj slot, but nothing fills it. So the tutorial has nothing in the scene to react to as the player moves toward the escape point.

I'll keep the StickManSpawnDef that Level returns for level 1 and create a "TutorialSteps" object under its transform as TutorialColliderObj. Under that I'll place trigger volumes at z = 2, 5 and 8: 6 wide, 2 high, 0.5 deep, lifted 1 unit. Each gets a tutorialEnemyCatch component, since that is the step behaviour the tutorial already has. Parenting them to the level keeps them inside that level and out of the others. Levels 2 to 20 stay as they are. I still need to check that the escape point lies past z = 8 and that tutorialEnemyCatch reads its step order the way the tutorial expects. A test should confirm that level 1 has exactly three step triggers under TutorialColliderObj, and that no other level has any.